The image resizing and cropping helpers are cluttered with redundant numeric casts. Almost every division and subtraction casts both operands to double, and in some places wraps the whole expression in another cast, even though one double operand is enough. The clutter makes the aspect-ratio and centering maths harder to read and review. I want these expressions reduced to only the casts that matter, with no change at all to the computed widths, heights, crop rectangles or resulting images.

The scaling code computes the new width or height from maxSize, for example width from image.Width times maxSize divided by image.Height, then floors it. CropImage compares the source aspect ratio against the requested one and centres the crop rectangle by halving the leftover width or height. Every one of these expressions casts both sides of an operation to double. Some also wrap an already-double product in another (double) before calling Math.Floor. Only the first cast in each division actually matters, because it promotes the whole operation to floating point. The rest is noise.

My plan is to keep the cast that turns each expression into floating-point maths and drop the others. So I keep (double)maxSize over the image dimension, (double)width over height, (double)image.Width over image.Height, and (double)image.Width or image.Height before the subtraction. The other operand is then promoted implicitly, so every value stays the same. I must not remove the leading cast. Without it, width/height or maxSize/image.Height would become integer division and break the ratios, and the later halving by 2 would truncate. The multiplication by image.Width already sees a double, so the outer cast around it adds nothing.

The same kind of tidy-up probably belongs in Transliterate in another file, where c.ToString() is called on something that is already a string. A test should run a few odd sizes, portrait, landscape and square, through the resize and crop paths. It should pin down the exact output dimensions and crop offsets, especially cases where Math.Floor or Math.Round hits a fractional boundary.